In the Slot component, the box auto-open delay and the ad close countdown pass their durations as explicitly cast float literals, such as `(float)10`. These casts add noise. The calls should read as plain numbers and keep the same timing behaviour.

In `Slot`, the box-opening callback schedules `ClickBox` through `TimerManager.AddDelayTimer` with a duration written as `(float)10`. The ad close logic starts `TimerManager.AddTimerCount` with `(float)9` while `closeCount` counts down from 9. The casts add nothing. An integer literal converts implicitly to a float parameter in C#, so plain `10` and `9` mean the same value. The explicit cast only adds clutter and suggests a conversion matters when it doesn't.

I'll drop the casts at both call sites and leave the keys, callbacks and the `boxType < 5` condition as they are. One thing to confirm is that the `TimerManager` methods take a float and have no int overload that could be picked instead and change the meaning. I'll check their signatures before relying on this. No test should see a difference: the delay and countdown lengths stay the same.